The class exposes four BYD-specific progress properties, DefaultProgressBYD, DefaultProgressBYD_From, DefaultProgressBYD_Cap and DefaultProgressByd8Ch. All of them just return the plain default steps, which misleadingly implies per-line step lists. Drop these redundant aliases so only the single default step list remains.

At the end of the class, after the methods region, there are four static properties for BYD line variants. Each getter returns the same _DefaultProgress array, so they add nothing but the impression that BYD fixtures have their own steps. The doc comment even says they are "the plain steps". Keeping them invites someone to edit one and expect the BYD lines to diverge, when they all share one array. Returning the same reference also means a caller mutating an element through one alias changes it for all of them.

I'm removing them outright rather than giving each its own copy, since nothing calls for distinct steps. The catch is that this change touches no other code file, yet the doc comment says the fixture status dialog lists these steps. So I still need to check that dialog and any other callers and confirm they reference the plain default accessor and not these names. Otherwise the build breaks. A test should pin that the BYD fixture status dialog still shows the same default step list.